Two helper classes that many constructors and string lookups use have unreadable namespace, class and method names. Because of this, every call site is hard to read and to search. Give them meaningful, consistent names in the project's own namespace so the code is easier to maintain.

Right now the file holds two tiny internal helpers, each in its own namespace with a meaningless name. One is a static method that constructors call first and that does nothing. The other is a static lookup taking an int id, and it always returns string.Empty. The behaviour is fine. The problem is that every constructor and every string-literal site across the project repeats those opaque fully qualified names. That makes grepping and review painful.

I'll put both classes under one namespace, EasyNamer.Runtime. The names will describe what each does: a constructor hook with an Enter method, and a hidden-strings class with a Get(int) method. The bodies stay exactly as they are. Callers use fully qualified names, so each one has to be rewritten. That includes the ad checker, the file-info and Excel data classes, the record I/O code, and both the instance and static constructors of DelegateResolver. Any leftover reference to the old names should fail the build, so a clean compile is the main check. A small test can pin down that Get returns an empty string for any id and that Enter has no side effects.